The Spreadsheet.Views code-behind pulls in many namespaces it no longer uses, including PowerPoint, Word and other unrelated app namespaces. This clutters the file, and with names colliding across the imports, `Point` and `SelectionChangedEventArgs` become ambiguous. The file should import only what it needs and compile cleanly.

Right now this view file imports a long list of namespaces: MS.Utils, MSExcel, MSPowerPointNS.Utils, MSPowerPointNS.Views, MSWordNS.Views, ppt.Views, SDAccelerators, Spreadsheet.ContextMenus, Spreadsheet.ViewModels.CellsDocking and MiraLor.Converters. I believe these come from older coupling to other apps and are no longer referenced. With this many imported namespaces, short type names clash. `Point` can resolve to System.Windows.Point or to a type of the same name elsewhere, and `SelectionChangedEventArgs` exists in both System.Windows.Controls and Spreadsheet.EventSources. Pruning the usings alone probably doesn't settle which one the compiler picks, so I'll add explicit aliases that pin `Point` to System.Windows.Point and `SelectionChangedEventArgs` to the Spreadsheet.EventSources version. One neighbouring view file gets the same two aliases, the ExcelView partial gets only the `Point` alias, and another file gets a ChartPreviewEventArgs alias, so the partial classes stay consistent.

Aliasing is better than fully qualifying every use, because it leaves the body untouched. Before I drop each namespace I need to confirm that no extension methods, converters or XAML-linked types from it are still used. The real check is that the project builds with no ambiguity errors, and that selection-changed handlers still bind to the event-source args type.